The restart persistence test is flaky. It waits for the channel value to change in memory and then restarts right away, but at that point the value may not have been written to storage yet. The test should only restart once the value has actually been persisted.

Right now the test sends a command setting channel 1005 to a time-derived value. It then waits until the in-memory `cvrChannelValue.dblValue` on `IOServerApp.Instance.GetChannel(1005)` equals `value / 1000.0`. After that it re-adds the processor from `XP01.json` and asserts the value survived. The channel takes the new value before it is stored, so the wait can finish while the write to Sqlite is still pending. The restart then reloads an old value and the assertion fails at random.

I'll change the wait so it polls `SqliteService.GetChannelValue(1005, ref stored)` and requires both a true return and `stored == value / 1000.0`. The `stored` local already exists further down for the 9999 check, so I move its declaration above the wait and reuse it there. I'll add a short comment explaining why the wait looks at storage and not at memory. The final assertions stay as they are. They still check the in-memory value after the restart and that channel 9999 has no stored value.